When a save request mixes new and existing records (client devices, client frequency pairs or frequency pairs) and the insert fails, the update still runs and its result overwrites the failure. The caller can then see success even though part of the batch was rejected. A failed insert should make the whole save report failure.

Right now each of these save methods splits the incoming records into an insertCollection and an updateCollection. It calls the insert routine if there is anything to insert, then calls the update routine if there is anything to update. Both results go into the same saveResponse variable. So an insert failure, such as a validation message, is silently replaced by whatever the update returns. That is the bug. The fix is to run the update only when there was nothing to insert or the insert succeeded. Checking the insert result instead, or merging the two responses, would also work. But skipping the update is simpler, and it keeps the first failure's information intact for the caller.

The same pattern appears in SaveClientDevices, SaveClientFrequencyPairs and SaveFrequencyPairs, so all three need the guard. Tests should send a mixed batch with one invalid new record and one valid existing record, and assert that Success is false. That covers both frequency pair services.